When placing a tool in a kit template, the location picker needs to offer only the location generics that are meant for kit tools (parent/child use). It should list them by name and leave out deactivated ones and those reserved for other uses, such as location templates. Today there is no such filtered list, so the picker cannot offer the right choices.

The generics data class can already look up a generic's id by name, but nothing returns the generics that fit a particular use. The Types column seems to hold flags: Tray is created with All, Bay with LocationTemplate, Old with Deactivated. So I want a method that takes a LocationGenericTypes value and returns the rows whose Types shares any bit with it, sorted by Name. It will build WcfLocationGeneric from ID, Name and Types, using the existing Read and P helpers. Doing the bitwise test in SQL with (Types & @type) <> 0 keeps it a single query. The alternative, reading everything and filtering in C#, loads more than it needs.

I am assuming deactivated generics have their parent/child bit cleared, so the flag test alone drops them. I should confirm that All includes ToolParentChild but not Deactivated. A test should create generics with several type mixes and check that only Pouch and Tray come back, in name order.